The shelter's animal-compatibility check matches raw codes like "M1" and "A1". It is hard to tell which shelter accepts which animal, and the codes are easy to mistype. The pairings should read as named shelters and animals, with the same rules as today.

Right now the check on Shelter returns false when the shelter ID is "M1" through "M7" and IDAnimal is not the matching "A1" through "A7". Otherwise it returns true. The pairing only makes sense to someone who already knows the codes, and the same literals probably appear elsewhere. That is the same kind of thing I am cleaning up in GameManager, DataManager, Production and Trucks, where strings and state numbers are moving into Constant or an enum. I will use named shelter and animal IDs from Constant (chicken coop, cow pasture, pig pen, sheep pasture, goat, dog house, cat house) so the rule reads directly. A lookup table would also work, but seven plain conditions keep the change small and easy to compare with the old ones.

The main risk is the mapping. Each Constant value must equal the old literal exactly: IDChickenCoop is "M1" and IDChicken is "A1", and so on down to "M7"/"A7", with the order kept. The goat shelter name, IDCGoat, looks odd, and I still need to confirm it holds "M5". Shelter IDs outside M1–M7 still fall through to true. A test should check every matching pair is accepted, that mismatched pairs are rejected, and that an unknown shelter ID returns true.